When an employee already has an exit date on record and is dismissed from the employee window without the confidential tab ever being opened, the dismissal overwrites that stored date with today's date. Choosing Löschen and confirming every question should keep the stored exit date and only mark the employee as no longer active. Otherwise personnel records lose their real leaving date whenever someone dismisses from the list.

In MitarbeiterLöschen, inside the transaction, the code decides the exit date by reading this.dateAustritt.FenvitoValue. If it is null, it sets mitarbeiter.AustrittsDatum to the database server's current date before Delete. The field only reflects the record once its tab (the confidential one) has been loaded. When the user picks an employee in the search list and presses Löschen straight away, the field is probably empty or stale, so it reads as null and the real stored date gets replaced. The fix keys on tabVertraulichesLoaded. When the tab is loaded, the field still rules, so a date typed in edit mode keeps taking effect. When it is not loaded, I fall back to mitarbeiter.AustrittsDatum. The other option would be to always load the tab before dismissing, but that does UI work just to read one value the record already holds. The loaded flag has to describe the record being dismissed, not an earlier one. So in the confirm branch I call ResetTabPageFlags right after assigning this.mitarbeiter, before MitarbeiterLöschen. I still need to check that resetting the flags does not break a dismissal made while the tab is open on that same record, and whether other callers set mitarbeiter without resetting.

The test sets up an employee with entry 75 days back and exit 5 days back, saves, and opens PersonalFenster. It selects that row in ucSuchPanel's list and presses buLöschen, answering Yes to every MessageBoxForm. It then asserts that the database holds the date 5 days back together with bMitarbeiternochaktiv = 0, which pins both the kept date and the completed dismissal.